Some test names in CombatTests begin with a "JobNN_" prefix, such as Job06, Job07 and Job08. The prefix only records the order in which the work was done and says nothing about the behaviour under test. The tests should be named only for what they check, so results read clearly and group by feature.

The combat tests for the nipper bonus, the bunker grenade and the plane bombing run each start with a sequence tag like Job06_, Job07_ or Job08_, followed by the feature and the behaviour. The tag adds noise in test output. It also suggests an ordering that xUnit does not enforce, since [Fact] methods carry no guaranteed order. I keep the descriptive part (Bonus_, Bunker_, Plane_ and the sentence after it) and drop only the prefix. The method bodies stay exactly as they are: StartGame, the NipperBonus setup and Find<PlaneController>.

Other test files in the project probably use the same prefix, so they need a look and the same treatment to stay consistent. I also need to search for anything that filters tests by name, such as CI filters or scripts matching "Job". Nothing about behaviour changes, so no new test is needed. The check is that the renamed tests still compile, get discovered and pass.